In the serial window's USRT interactive mode, changing the data bit count in the SPI/USRT settings does not take effect while the interactive reader is running. The reader keeps decoding with the old bit count. Changing the bit count during interaction should restart the reader with the new width, the same way a parity or frame-check change already does.

When the settings dialog saves, the code in SPISettingsSaveResults updates guiInteractiveSourceUSRT.MaxLength from res.dataBitNum. Then, if InInteraction is Interactive, it sets ReadNew only when dataParity or FrameCheck differ from CurrentSPISettings. A change to dataBitNum alone never sets ReadNew. The reader therefore keeps its old bit width, and the post-processing side probably never receives the new value. The fix is to add dataBitNum to that same comparison. That is the smallest change, and it matches the existing rule that setting changes restart only the interactive reader, while a file receive in progress keeps its settings. I'll update the comment to include bit count.

The comparison has to run against CurrentSPISettings before it is overwritten, so the order of assignments after this block still needs a look. A test should open the serial window, switch tabMode to the USRT tab, save settings with dataBitNum set to 5, and assert that theSystem's diPostprocessing.spiDataBitNum ends up at 5.